In the inventory movement screen, the local variable holding the assigned series for each line is named `serport`, which is unclear to readers. Give it a name that reflects that it holds a `CargaSerie`, so the series-saving loop reads plainly. Behavior must not change.

While saving movement lines, the code looks up the first entry in SeriesAsignadas whose Articulo is the same entity instance as mov.inv_articulo. If it finds one, it builds an inv_serie_articulo for each StringValue in its Series list. It takes the article id from that entry's Articulo and the warehouse from the header's mar_bodega_destino_idt. The variable holding that entry is called serport. The name is unclear and does not say that it holds a CargaSerie. That makes the reference-matching logic harder to follow than it needs to be.

I'll rename it to cargaSerie, after its type, and update the null check, the foreach and the art_id_idt assignment to match. It is a local inside one block, so nothing outside that block depends on the name. The lookup, the reference comparison and the .Value access on the destination warehouse stay exactly as they are. This is a pure rename, so no new test is needed. Existing behavior around series creation should simply still hold.